In the sale bill register, two bills from different books can share a bill number. When they also fall in the same group, their lines can come back interleaved. Per-bill logic that expects a bill's rows to sit together then goes wrong, and footer totals can count a bill more than once. Each bill's lines should stay together in a stable order.

The register query currently ends with ORDER BY followed by the group columns in lstg, then SL.TRANS_NO. lstg is built from aGroupOn and always ends with a comma when it is not empty. Two bills of different books with the same TRANS_NO tie on every sort key when grouping doesn't separate them, so the database may return their detail lines in any order. An UPDATE that moves a row to the end of the table is enough to interleave them. Any code that treats consecutive rows with the same BILL_ID as one bill, such as keeping header totals only on the first row, then breaks.

The fix is to add SL.ID as a final tiebreaker after SL.TRANS_NO. It is unique per bill, so each bill's lines stay contiguous. Sorting by book instead would change the grouping the user asked for. I also update the comment about the generated ORDER BY. The purchase register and the sale and purchase order and challan registers have the same pattern and get the same tiebreak. A test should insert a same-numbered bill of another prefix, force its lines to interleave with the first bill's, and check that the footer total counts each bill once.